Hashing for stored chats, and for many other models and comparers, repeats the same hand-written loop over a list, with differing null handling and seeds. We want one consistent, order-sensitive way to hash sequences, so that equal objects still agree and the copies stop drifting apart.

Today the stored chat comparer's GetHashCode adds a term for each participant. It skips the loop entirely when Participants is null and maps a null participant to 0. Other places do the same job differently. The group admin and member comparers iterate with no null check at all. The generated Swagger models fold items with factor 59. One util class keeps its own private SequenceHash with seed 17. This is plain duplication, and the variants already disagree on null handling. I'd rather replace the loops with a single shared sequence hash, with an overload that takes an item comparer so the chat comparer can keep StoredParticipantEqualityComparer.Default. A local helper per file would just keep the copies.

Because the helper returns one combined value, a chat with null Participants now always gets an extra term. Hash values therefore change. That is fine as long as nothing persists hashes, but I still need to check that. The helper has to tolerate a null sequence and null items, and it must stay order-sensitive, since Equals compares participants in order. The Chat model and the remaining comparers get the same treatment. Tests should pin down three things: equal chats with identically ordered participants hash equal, reordered participants probably hash differently, and a null list or a null participant hashes without throwing.